In the system luminaire properties panel, the optic list does not follow the light colour the user has just picked. It stays filtered by the luminaire's stored colour until Apply is pressed. The offered optics should match the colour currently selected in the combo, so users can't pick an optic that doesn't fit the colour.

Right now the method that refills rbOptik gets its optics from ProductRoot.GetProductSystemChannelOptiks(SystemChannel.LightColor). The comment says SystemChannel only receives the combo's selection in btApply_Click. So after the user changes cbLightColor, the rebuilt list still reflects the old colour. The fix is to filter by cbLightColor.SelectedItem.DataValue cast to ProductLightColorTypeData. I'm not writing the colour into SystemChannel early, because that would get ahead of Apply.

This means the combo has to hold the right colour before the optics are loaded. In the luminaire panel's SetData, the colour has to be selected before the lengths and the optik. Its ValueChanged rebuilds the optiks and zeroes the real length. I also need to check what happens when cbLightColor has no SelectedItem yet, since the dereference would throw. A test should show the panel's optics and fields for a loaded luminaire, and that changing the colour refilters the optics before Apply.